The decoding of the receiving-card function table has no test showing that the config-parameter double-backup flag comes from byte 4, bit 2, and is kept apart from the 18-bit mode flag. Without one, a mix-up between neighbouring bits could go unnoticed and report the wrong card features.

ScanFunctionListInfo.GetScanBdFunctionInfoFromBytes takes a raw byte table and fills ScannerFunctionDictionary, keyed by ScanFunction. Per the comment I'm writing, ConfigParameterDobuleBackUp comes from byte 4 bit 2 and Is18BitMode from byte 3 bit 2. These sit at the same bit position in adjacent bytes, so an off-by-one in the byte index would swap them quietly. Nothing currently pins that mapping down. I still need to check the decoder to confirm those are the bytes it really reads.

I'm adding only a test, not touching the decoder. I build a 64-byte table, all zeros except table[4] = 0x04, and assert three things: the call returns true, ConfigParameterDobuleBackUp is true, and Is18BitMode is false. Setting one bit alone means the test fails whichever way the bytes get confused. The enum name is spelled "Dobule", so the test must use it as written.